The trace processor still uses its own enum vocabulary for command types, process types, log levels and termination reasons, while the rest of the pipeline is moving to the shared binary message definitions. This class must compile and behave correctly against those shared types, including the wire-style command names and the renamed process types. Separately, trace bundle files dropped into the configured local trace folder are never picked up. They should be replayed while the command loop runs, so offline captures can be processed without a live agent connection.

Today the processor switches on CommandType members such as Batched, BeginCall, ExceptionRaised, UnwindCall and DiscardTrace. It maps and compares ProcessType members Iis, NodeJs and VisualStudio, and logs at LogLevel.Trace. Execute only runs the command loop: it reads a packet, checks byte 2 for a batch, and dispatches. Nothing looks at _localTraceFolder there, so bundle files written to that folder just sit there. The sibling files are already switching to the shared Elrolix message namespace, where the process-type helper now returns ProcessType.IIS and falls back to Standalone. The transformer provider also handles IIS, IISExpress, DotNetCore and similar members. This class has to follow or it no longer builds.

Most of the work is renaming to the shared members. The command types become the CT_* names: CT_BATCH, CT_PROCESS_START, CT_THREAD_START, CT_THREAD_END, CT_PROCESS_FREQUENCY, CT_PROCESS_END, CT_PROCESS_TYPE, CT_PROFILER_SAMPLING, CT_DISCARD_TRACE, CT_BEGIN, CT_END, CT_METHODINFO, CT_METHODINFO_2, CT_EXCEPTION_THROWN, CT_EXCEPTION_FRAME, and the HTTP and SQL information types. UnwindCall maps to CT_EXCEPTION_FRAME; the cast to UnwindCallCommand stays. The batch test against bytes[2] still depends on the shared CT_BATCH byte value matching what the agent sends, and that needs checking. LogLevel.Trace becomes Verbose everywhere in this file. The shared frequency type is not long, so I cast it where it lands on trace.Frequency and details.Frequency. I should check the source range so the cast cannot truncate or wrap a real frequency.

The process-type checks need the most care. The keyed-per-thread test and ApplyBuilderStrategy both rely on a range from DotNetCore to NodeJS, and the existing comment warns that the range depends on declared order. I have to confirm that in the shared enum the members between DotNetCore and NodeJS are the same framework-specific types as before. Otherwise threads get grouped differently. The third clause moves from VisualStudio to IISExpress, because that is the member the shared enum offers for the development-server case. I keep both methods' conditions identical so the key and the builder strategy agree.

Two semantic shifts need to be deliberate. GetConfigurationForProcess can return null under the new provider, so the "Process detected as" log uses a null-conditional. Otherwise an unknown process would throw inside InitializeProcess. The completion check now compares against TerminationReason.NotTerminated rather than RequestCompleted, because the shared enum's normal completed state is NotTerminated. Any other value still goes to PersistInvalidPayload, and to discard when _discardTerminatedTraces is set.

For the folder replay, I start MonitorForLocalTraceFiles on its own thread at the top of Execute, and only when _localTraceFolder is non-empty. I mark it IsBackground so it never keeps the process alive after the loop exits. I considered polling the folder inside the command loop, but that would delay packet handling on file I/O. The monitor should probably also watch _token so it stops with the loop. It will feed into shared state such as _processCaches and _activeTraceBuilders from another thread, so it must go through the same locked paths the loop uses.

Tests should pin these things. A CT_BATCH packet reaches HandleBatchedCommand. The w3wp/IIS and IISExpress processes get the single-threaded HTTP builder and a per-thread key. A Node.js type command maps to NodeJS. A trace with NotTerminated is delivered, and any other reason is persisted. A null configuration does not throw on process start. A bundle placed in the local folder is processed without a live command stream, and nothing starts when the folder setting is empty.